On Mono, the booking form's total box does not update when the presenter changes the booking total. For example, after clicking the "new booking" button, the total stays stale even though the presenter holds the new value. The quantity box can also show an outdated value after Load. Both boxes should always show the presenter's current values, so users see the amounts they are about to book.

The text boxes for BuchAnzahl and BuchGesamt are bound through buchBindingSource, which wraps the single presenter. Mono's BindingSource over that presenter does not pass the presenter's PropertyChanged on to the bindings. That is why RefreshButtons is already hooked straight onto _presenter.PropertyChanged. The same gap leaves rkBuchGesamtTextBox showing the old total when the presenter recomputes BuchGesamt, for instance in NeuBuchung. The quantity box has the same problem after Load, which refills the lists and presenter state without any event the binding picks up.

The fix follows the existing workaround. I extend the presenter handler so that, when PropertyName is "BuchGesamt", it calls ReadValue on the total box's first binding before refreshing the buttons. I filter on the name so other property changes do not rewrite the box the user may be typing in. The quantity box binds with OnPropertyChanged, so re-reading it on every event could fight the user's edits. For that box, a single ReadValue in ShowChoice after Load is enough, and I update the ShowChoice comment to match. Both calls assume DataBindings[0] is the Text binding added earlier. The test should click the new-booking button and check that rkBuchGesamtTextBox reads "35.00", formatted as "0.00".